The ten collection interfaces AllForms, AllReports, AllMacros and the rest are declared in the file that holds Access's event types. That file only needs the event sources' sink interfaces, event interfaces and delegates. I want each of these collection interfaces to sit beside the class that implements it, so that readers find them where they expect. Public names and shapes must stay exactly as they are.

Right now the events file declares Reference and also the ten empty collection interfaces, from AllForms through AllDataAccessPages, each deriving from AllObjects. Its header comment says it holds types the providers and sink helpers name but "no file of the first commit declares". That is a catch-all reason rather than a description of what the file contains. The collection interfaces have nothing to do with events. Their implementing classes, such as AllFormsClass, live in the collections file, next to AllObjects and the creatable wrappers. So I'm moving all ten declarations into that file and adding a short comment saying each one is AllObjects and adds no member.

Reference stays here because it is the argument of the References events. I'm rewriting the header comment so it describes the file's actual content and says why Reference belongs. All of this is in one namespace, so nothing that refers to these names needs to change. I still need to check that no interface ends up declared twice, which would cause a duplicate-definition error. A build test should confirm that each AllXxxClass still implements its interface and that the References event delegates still resolve Reference.